Several screens refer to status, trend, calculation and user-event names in the Command enums that do not exist there, so those screens cannot build against them. There is also a measurement type the screens need that is missing. In addition, the port-busy and TCP-connection-busy error codes in Command carry each other's numbers compared with IxlaVia's protocols. A code passed between the two can therefore be reported as the wrong error. The enums should accept the names the screens use and agree with IxlaVia's numbering.

The Command error enum gives PORT_BUSY 109 and TCP_CONNECTION_BUSY 110, with IP_PING_ERROR at 111. The comment says these only fill the free numbers after UNKNOWN_ERROR. IxlaVia's protocols number the two the other way round. Any result that crosses between the libraries by value is misread, so a busy TCP link shows up as a busy port and the reverse. I swap the two values and leave IP_PING_ERROR at 111. I also change the comment so it says the numbers follow IxlaVia rather than just taking free slots.

For the missing names I add aliases instead of renaming members, since other code probably still uses the existing names. NORMAL becomes VALID in the status enum, and TREND_NONE becomes NO_TREND. The short eCalculation enum maps noCalc to eCalculations.CALC_NONE. I also add STS to the measurement type list and a small enum for the user events. That enum holds 264 for a written adjust protocol and 266 for its checksum, because those are the Event.Messages numbers the other adjust screens log. The PROTOCOOL spelling is unclear, but I keep whatever the callers use. One edge case is that aliases share a value, so ToString on that value may return either name. Anything that formats these enums for display or logs still needs a look.

STS goes at the end of its enum so the members before it keep their ordinals. A test should pin down the values: TCP_CONNECTION_BUSY is 109, PORT_BUSY is 110, IP_PING_ERROR is 111, and each alias equals its original. It should also check the two user events at 264 and 266 and that STS does not move the earlier members.